When a file or folder in the project explorer is in a tree conflict, its parent folders do not show a conflict. At best they show a plain change. Tree conflicts should propagate up the tree exactly like other conflicts, so users can find them from any collapsed ancestor.

The inherited status of a folder comes from its children. If any child has a Status at or above ProjectStatusKind.CommittedConflict, or an InheritedStatus at or above InheritedStatus.Conflict, the folder is marked Conflict. Otherwise, if any child is above Normal, it is marked Change. The comment says this relies on the enum order, with conflict values placed above change values. A tree-conflict status needs to count as a conflict, so the threshold has to start at the lowest conflict value. I am placing TreeConflicted in ProjectStatusKind as that lowest conflict value and moving the comparison to it. I am keeping the ordered comparison rather than listing the conflict kinds one by one, because the rest of the method and its comment already rely on that order.

The ordering is the fragile part. TreeConflicted must sit above every change kind and at or below CommittedConflict and any other conflict kinds. I still need to check that those other kinds come after it in the enum. I also need to check other places that compare ProjectStatusKind with ordinals, such as icon selection or sorting, and any switch statements that now need a case for the new value.

Tests should cover four cases. A folder with a tree-conflicted child yields Conflict. A grandparent picks that up through InheritedStatus. A child with CommittedConflict still yields Conflict. A child with only plain modifications yields Change, not Conflict.